The click handlers for the device-selection buttons carry ELM-style names like "ELM_Usb_16bits" and "ELM_Bluetooth_8bits". They actually select the MPM COM-USB and BTM Bluetooth devices. The handler names should match the devices so the code is not misleading to read and maintain.

Two handlers are misnamed. BoutonELM_Usb_16bits_Click sets StatusLabel.Content from the "MPM_COM-USB" resource, and BoutonELM_Bluetooth_8bits_Click uses "BTM_Bluetooth". The ELM names probably date from an earlier device lineup and no longer say what the buttons do. I'm renaming them to BoutonMPM_COM_Usb_Click and BoutonBTM_Bluetooth_Click to match the resource keys they already read. Only the names change. The bodies stay exactly as they are, including setting NextButton.IsEnabled.

These are event handlers, so the markup that wires them up has to change with them. The Click attributes in the XAML still need a look, and they must point at the new names. If that is missed, the build fails or the buttons lose their handlers. A quick check should confirm that clicking each button still shows the right status text and enables NextButton.